The vertical wall trigger's mesh-gathering code stores its parent's children in a local named `_tFl`, which says nothing about what it holds. Rename it to something that reads plainly, without changing which mesh filters are collected, so the loop is easier to follow and maintain.

The method sizes `_meshFilters` to one less than the parent's child count. It fetches the parent's children through `GetChildsByName` into `_tFl`. It then walks them, and for every child that has children of its own it takes the `MeshFilter` found under that child's first child (via `GetChildByName(0)` and `GetComponentInChildren`). The logic is fine to read apart from `_tFl`, which is cryptic and forces a reader to look up what it holds. The array holds the parent's children, so `_children` is the natural name. It matches how the other cleanups in this pass swap opaque names like `R` for descriptive ones.

This is a pure rename of one local, so there is nothing else to update and no behaviour should shift. I notice the array size assumes exactly one child lacks children. If more children have children, `i` could outrun the array. That deserves its own look, but it is outside this rename. A check only needs to confirm the trigger still compiles and collects the same mesh filters as before.